The humor news feed misbehaves on refresh and on infinite scroll. A failed reload of the first page wipes out the list already on screen. Scrolling to load older items leaves the RecyclerView with a stale item count, because new items are reported as changed instead of inserted. The list is also replaced from a background thread. Failed loads should keep existing content, and newly appended items should appear correctly.

In UpdateContent, the result of DownLoadService.GetHumor is assigned straight to list and ListOfHumorNews.list. GetHumor can return null, since the paging path already checks for that, so a failed reload sets the adapter's data to null. I only assign when news is non-null. NotifyDataSetChanged still posts through RunOnUiThread either way.

In the paging method, the Union merge and the assignment of list both run inside Task.Run, off the UI thread, while the adapter may be reading list. Then NotifyItemRangeChanged(size, lenght) tells RecyclerView that existing positions changed, but those positions don't exist yet. lenght is also the page length before Union drops duplicates, so it can be too large. Instead I compute since on the calling thread and return the result from Task.Run. After the await I merge, which probably resumes on the UI thread, and then call NotifyItemRangeInserted(size, list.Length - size). That way the count matches what was actually added: zero when everything was a duplicate or the fetch returned null. I keep lenght assigned because other code may still read it; that needs a look. A test should check that a null fetch keeps the previous list, and that the inserted count excludes duplicates.